The dictionary generator stub can only be called with each key and value passed as a separate argument. The export lists call the Singleton, Pair, Triple, Quadruple and Octonary forms with every key and value given in turn in one object array, so those calls do not resolve. The stub needs overloads that accept that array and build the same dictionaries, in the same insertion order.

Today StandardDictionaryGeneratorStub builds its dictionaries only from explicit parameter lists. The eight-entry form, for example, ends by adding k_8 and v_8 before returning. The export lists pass a single object[] that alternates keys and values, and no overload takes that shape. I want each named form to accept the array, keeping the same names callers already use. Every one of them forwards to one private helper, FromKeysAndValues. It sizes the Dictionary<string, object> to half the array length, walks the array in steps of two, and casts each even slot to string. Calling Add, like the existing forms do, keeps insertion order and throws on a duplicate key, so behaviour matches.

I'm choosing not to unpack the array into the existing positional overloads. That would need a switch on the length and repeated index arithmetic for every size. The helper doesn't check that the count matches the form's name. An odd-length array fails at i + 1 with an index exception, and a non-string key fails at the cast. Tests should check that the keys come out in order, that duplicate keys throw, and that an empty array gives an empty dictionary.